The code that positions the cat's arms, head, weapon and paw from Cat.Current.Position casts each coordinate to float before building a Vector2. These casts appear redundant, and this section repeats them many times, which makes simple placement logic hard to read. Please remove the redundant casts here, in step with the same cleanup elsewhere in the project, without changing where anything is drawn or how the weapon is rotated or animated.

For each body part, this method builds a new Vector2 from Cat.Current.Position.X and Cat.Current.Position.Y, casting each to float, then adds a per-facing offset. Facing left (SpriteEffects.FlipHorizontally), it sets the arms, head, weapon and paw positions, subtracts PI from the weapon rotation, and selects the "Left" animation and rotation point. Otherwise it sets only the head and weapon, with the right offsets, rotation point and "Right" animation. Per the comment, the arms keep their previous Position when facing right. The (float) casts are probably no-ops, since the coordinates already look float-typed. Before dropping them, I will confirm the type of Position.X. If it were a double, removing the cast would stop the code compiling. If it were an int, the implicit conversion would still give the same value.

The code suggests a shorter form: adding the offset straight to Cat.Current.Position. I will keep the explicit Vector2 construction and drop only the casts. That keeps the edit clearly behavior-preserving and keeps it from depending on the exact type of Position. The rest of the branch logic, the PI adjustment, the animation names and the rotation points stay as they are.

Other places in the project get the same treatment: a Math.Min result, Rectangle coordinates and a WorldObject cast. Each still needs its own type check. A test should confirm that for both facings, the arms, head, weapon and paw end up at the same coordinates as before, and that weapon rotation, animation and rotation point are unchanged.